Pressing the Android back button on the home screen or the pre-login screen does not behave as it should when the current screen name has no leading slash, such as "home". Home should ask "Are you sure you want to exit?" and pre-login should close the app, whatever form the route takes.

The back-button handler reads Core.Constants.Global.CURRENT_SCREEN and matches it against "^/home$", which shows the exit dialog, and "^/(pre-login$|\?)", which calls Finish. Both patterns require a leading slash. The screen value probably sometimes arrives without that slash, for example as "home" or "pre-login". Those values fall through both branches, so back does not exit as intended. I could trim or normalise CURRENT_SCREEN before matching, but that value may be used elsewhere. Making the slash optional with "/?" keeps the fix inside these two checks.

Edge cases: the home pattern stays anchored at both ends and is case-insensitive, so "homepage" still does not match. In the second pattern, "?" now matches a route made only of a query string, such as "?x=1", as well as "/?x=1". Tests should cover "home", "/home", "pre-login", "/pre-login" and a query-only route, plus a non-matching route.